The ESM service layer names request parameters inconsistently. Some members, such as MapService's private Filter helper, already take a short `r`. Most public methods across the service interfaces and their implementations still spell out `request`. MapVersionService is one of them. The parameter name should be uniform across IMapVersionService and its siblings, so the services read the same way and stay compact. No behaviour should change.

In MapVersionService today, CreateMapVersionAsync, GetMapVersionsAsync and UpdateMapVersionAsync each take a parameter named `request`. Create adapts it to a MapVersion, clears IsCurrent on the other versions of the same MapId, and sets VersionNo to the highest existing number plus one. GetMapVersionsAsync filters Set by an optional MapId and hands the request on to GetListAsync. Update forwards to UpdateAsync. MapService's Filter already uses `r`, so the codebase mixes the two names. The same rename is going through ILandService, IBlockService, IBlockStreetService, IMapService, IMapVersionService and the sibling services, so I'm bringing this file in line. I'm renaming rather than pushing everything back to `request` because the short form suits these one-line expression-bodied members.

This is a pure rename. Every use inside the bodies, including the captured reference in the Where lambda, has to change with it. A missed one would fail to compile, so nothing can silently change meaning. One real risk is named arguments. Any caller that passes `request:` to these methods would break, so callers, controllers and tests still need a look before this lands. The interface parameter names are changing too, and C# doesn't require them to match the implementation, but keeping them aligned avoids confusion. Tests should show that behaviour is unchanged: a new version gets VersionNo one above the previous maximum, older versions stop being current, and the MapId filter still returns every version when MapId is null.